Mark text and link data stored through Revit extensible storage are unreliable on elements that have never had the schema attached. Writing text to a fresh element does not take, and reading text from such an element does not cleanly return the empty default. Child link ids that were never set also show up as real children, so an element linked with no children does not yield an empty set. Reads and writes should behave predictably whether or not the element already carries the schema's data.

The text writer fetches the element's existing entity with GetEntity so that link fields already on it are kept, then sets the text field on it. The reader does the same and only checks that the field and entity are non-null. But GetEntity never returns null when the element lacks an entity of this schema. It returns an invalid Entity. So the null checks pass, and both paths operate on an invalid entity. In the writer I replace an invalid entity with a new Entity(schema) before setting the field. That keeps the "preserve existing link fields" behaviour when data exists and still gives a usable entity when it doesn't. In the reader I add entity.IsValid() to the guard so the default empty result is returned, and I fix the comment, which currently describes the bad behaviour as if it were intended.

For the mark ids, both the out-parameter reader and the sequence reader filter markId2 to markId4 only against ElementId.InvalidElementId. An int field that was never written reads back as zero, not -1. So unset slots come out as ElementId(0) and pass the filter. I keep the InvalidElementId check, since some code may deliberately write -1, and also drop ids whose IntegerValue is 0. markId1 still holds the view id and is not part of this list.

Tests should cover several cases. Writing text to an element with no existing entity should then read back correctly. Writing text onto an element that already has link fields should keep those fields. Reading text from a bare element should give the empty default. An element linked with no children should produce an empty sequence from both mark-id readers, while set slots still appear.